When an invoice is edited and moved to another company but keeps its number, saving it skips the number-uniqueness check. That can leave two invoices with the same number in one company. Moving an invoice between companies should be checked for a clash just like changing its number.

In the update path of EfInvoiceService, the code loads the existing invoice and returns silently if it is missing. It then calls OveritVolneCisloAsync only when CisloFaktury differs from the stored value. That call passes the new FirmaInfoId, the new number and existing.Id so the invoice itself is excluded. Uniqueness is scoped per company, so the real key is the company plus the number. Reassigning FirmaInfoId without touching the number changes that key, yet today it skips the check. The target company may already hold that number.

I'll widen the condition so the check also runs when FirmaInfoId changes, and update the comment to say the same. I could run the check on every save, but keeping the guard means saving an invoice under its own number and company still never fails. Tests should cover three cases: moving an invoice to a company that already uses its number fails; moving it where the number is free succeeds; saving it unchanged still succeeds.